Each dialog that talks to the server builds its request payload by hand: the same lang, svr, platform and uid fields, the command, JSON serialization, the loading indicator and the coroutine that sends it. In the hero dialog, reloading a single unit repeats all of this. I want the hero dialog to send its unit-load request through one shared path, with the same payload and server reply, so the common fields cannot drift between screens.

Today requestOneUnitLoad in UnitDialog calls ServerData.ServerLoading, fills a Hashtable with lang, svr, platform, uid and command "load", serializes it with JsonFx, and builds an HttpRequest to HttpUrlFactory.UNIT_LOAD. That request targets this gameObject with the "ServerConnect" callback, and the method then starts req.send as a coroutine. The same block is copied into many managers, and the copies already differ. InvenEquipDialogManager and UnitTrainingInfoManager have their own private request helpers. StaminaPurchaseManager leaves out platform. I will call one ServerData.request(this, url, command, extra) instead. Passing the MonoBehaviour lets the helper start the coroutine and aim the reply at the same gameObject's ServerConnect. I prefer that to promoting one of the per-class helpers, because those are private and bound to a single URL or class.

After the switch, UnitDialog no longer needs the HTTPREQUEST using. The indexNum field is only stored in init, and I don't think anything reads it, but I still need to check. If nothing does, I drop the field and its assignment and keep the init parameter so callers stay untouched. The ServerConnect handler and its SkipRename attribute must stay exactly as they are, because the reply is dispatched to it by name. A test should confirm that the unit-load payload still carries lang, svr, platform, uid and command "load", and that the loading indicator shows and ServerConnect receives the reply.